Survival mode has no end-to-end coverage, and the end-of-wave panel shows no score at all. When a wave is cleared, players should see their high score, last score and highest wave. Boss rounds on waves 4, 7, 10 and so on should bring tougher enemies. Ending a run should return to the menu with the party the player had before the battle, and the best wave should still be there after a restart. Several small battle behaviours also need checking: camera panning, billboarding, touch tinting, wheel spin and damage popups. Both areas need tests so regressions get caught.

The battle tests already cover a normal stage. The player wins or quits, lands back on scene 0, and time scale returns to 1. Survival is not exercised at all. The scene builder creates the EndlessWinPanel with a title, the video-reward button, NextWave and EndSurvival, but nothing assigns the score component's Highscore, LastScore and HighWave texts. Whatever writes the score when a wave is cleared probably finds those fields null, so the panel cannot show the player's progress and a test has nothing to read. I'll build those three texts inside the endless panel and assign them to score. That puts them where the player looks after each wave, and the test can address them by name.

One alternative is to assert only on state such as SurvivalScore and SurvivalHighScore and skip the UI. That leaves the wave-cleared display untested, though, and the display is the part that is missing. So the test checks both. The score must be positive and equal to the high score. The HighWave text must read "Highest Wave in Survival : \nWave 1" after the first clear.

The survival test unlocks stage 1.1111 and two buddies, and gives ally 11 some experience. It sets Buddy1Ele to 2 and enters the stage. It seeds UnityEngine.Random with 3 so the spawns repeat from run to run. During the battle it changes the ally selection and element through the sliders, and checks that AllySelection2 becomes 13 and Buddy1Ele becomes 3. It then defends inside a Watch until the endless panel shows and presses NextWave. EndlessLevel should now be 2, and after the next clear SurvivalHighWave should be 2.

Boss rounds are the edge case I care about most. To avoid playing three full waves, I'll set EndlessLevel to 3 directly before pressing NextWave. The test then expects IsEndlessBossRound to be true, EndlessSpawnLevel to be 2, and the first entry of EnemySpawn's list to fall within 13 to 18. The boss round gets a longer timeout of 120 seconds. After it is cleared, nothing tagged Ally except Home should remain.

Quitting matters just as much. After EndSurvival and SaveYes the game must be on scene 0 with EndlessMode off. The in-battle slider changes must be undone, so AllySelection2 goes back to 12 and Buddy1Ele back to 2. The menu's Canvas1/HighWave text should read Wave 4. A fresh Game on the same folder should still report SurvivalHighWave 4, which proves the value was saved and is not only held in memory.

The second test covers the small scripts in one stage-1 run. Holding RightArrow should move CameraRig along positive x. WorldPanel should face the same direction as Main Camera. Touching 12,0 should tint CubeButton pure green. Holding UpArrow should give Wheel a negative angular velocity on x and set _MotionAmount to 0.2 on its material. A 2.5-second Watch should see a PopupParentE2 clone with 8888. The touch position and popup text probably depend on the stage layout, so I'll still need to check those values against the stage.